This constants enum lacks members for the pigment and correction values that the Cq exchange mappers must convert. Those values can't be represented today. The enum should cover them without changing the numbers that existing members already carry, since stored data and mappings may depend on those numbers.

The enum starts with explicit numbers up to Shots = 6. After that comes an unnumbered run of names, from DIGITAL to CALCULATEDMASTERBATCH, with a comment saying these are the values the Cq exchange mappers convert. Those names take implicit values that count up from 7. The run ends without a trailing comma. If I insert new names anywhere inside the run, every later member gets a new number. That could quietly break persisted integers or casts. So I append the two new members, PIGMENT and Correction, after CALCULATEDMASTERBATCH. To do that I add the missing comma and keep the comment on its line.

The casing is mixed on purpose. The mappers probably match by name, so each new name has to match the exchange string exactly, and I still need to check how they compare names. The related enums OPTIMIZATION_TYPE and INK_DISPLAY_TYPE get the same kind of appended member. A test should pin the numeric values of CALCULATEDMASTERBATCH and of the members before it. It should also check that both new names round-trip through the mapper conversion.